A lab saved in the newer form carries its steps and key points in its own data and has none of the older-form steps or key points. In the presentation player today, the right toolbar's steps and key points toggles still open the shared info window, which only shows older-form content, so for such a lab they show nothing useful. These toggles should list the lab's own steps and key points, placed correctly in both the normal and mirrored layouts. Closing a list should turn its toggle off, and turning the toggle on again should bring the list back. Labs in the older form should behave as they do now.

Today `RightToolBarWnd` handles both the steps toggle and the key points toggle by opening `LabInfoExpandWnd`, the window that reads the older-form data. The two toggles share that one window type, so closing either closes it. The newer lists, `StepsWnd` and `TestPointWnd`, already exist and already read the newer data. My tests in `Issue6PanelTests` reach them only by going around the toolbar. One instantiates `UI/StepsWnd` from Resources under the in-lab group and calls `UpdateData`. The other calls `UI.OpenWnd<TestPointWnd>()`. So the lists have been tested, but nothing a user clicks ever opens them.

I decide per lab, and I decide separately for steps and for key points. I add two checks to the toolbar. One tests whether `OldLabDataAccessor.GetOldStepData()` returns anything. The other tests whether `GetOldTestPointData()` has any entries. When the older data is there, the current `LabInfoExpandWnd` path stays exactly as it is, so older labs see no change. When it is missing, the toggle shows the newer list. I could instead fill `LabInfoExpandWnd` from the newer data, but that window is built around the older content lists. The newer lists already lay out rows, expanding and images, so reusing them is simpler.

The steps list is created once from `stepsWndPrefab` and given `rightToolBarWnd`. After that it is only shown or hidden. On each show I call `OnTogClickStepTogType` with the current mirror state so it goes under `StepsWndRoot` or `StepsWndRootMirror`, then I call `UpdateData`. The key points list goes through `OpenWnd` and `CloseWnd`, and `OnTogClickTestPointType` places it under `TestPointWndRoot`. I keep the same analytics events the toggles already send. The list's close button has to turn its toggle off. I give each list a `rightToolBarWnd` reference for that, but I still need to check that the list's close handlers actually use it.

Calling `UpdateData` again on a list that is reused must rebuild its rows, not add to them, so reopening should still give three steps. The mirror flip may happen before the list first opens, and the list has to follow that layout. Hiding the steps list also assumes it was made when the toggle went on, which holds while the toggle's on and off states stay in step with each other.

For the tests, I split the older-form part of the lab JSON into its own constant, `OldForm`. The lab is then built as an interpolated raw string, so `Start` can take `oldForm` and remove that block to produce a lab in the newer form. `StepsList` now clicks `ToolBar/TogStep` and finds the `StepsWnd` under the toolbar. The tests for the newer form should pin down several things. The list's parent is the normal root or the mirror root, as the layout requires. No `LabInfoExpandWnd` opens. The steps close button leaves `TogStep` off and the list inactive. Turning the toggle on again returns the same instance, active, with three rows.

The key points test should click `ToolBar/TogPoint` and find the window under `TestPointWndRoot`. After `Title/BtnClose`, the window should be gone and `TogPoint` should be off. The test should also keep the existing event assertion. The other tests still call `Start()` with its default, which is the older form, so they go on covering older labs.